The weapon kickback coroutine copies the rest position into a local snapshot and uses that copy for all its bounds. The stored rest position should be the only reference it uses, so the behaviour is clearer and the coroutine cannot disagree with it.

AnimateWeaponKickback copies weaponRestPosition into a local originalPosition when it starts. It moves the weapon back by 0.01 per frame until it is 0.1 from that z, then forward until it is no longer behind it, then snaps z to it. Because Vector3 is a struct, the copy is fixed for the whole run. If something updates weaponRestPosition while a kickback is in progress, the coroutine keeps working against the old value. Whether that happens depends on code elsewhere, which I still need to check. Either way, the local copy duplicates state the comment already describes as kept at Start.

I will read weaponRestPosition.z directly in both loop conditions and in the final snap, and drop the local. I am not switching to the weapon's current localPosition. That would bring back the drift the comment warns about when a kickback starts during another one. A test should start a second kickback mid-animation and check that the weapon ends exactly at the stored rest z.